The Android web service binds workflow status and setting values to SQL with an `(int)` cast on every use of the `WMS.Domain.Enumerators` types. With those domain values moving to plain integer form, the casts are noise and drift from the domain definitions. The open picking-document count per ERP setting for a worker should read the values directly and return exactly the same counts.

The grouped count query bounded by `@prepare_package_date_from` binds four values from `WMS.Domain.Enumerators`: the active picking-document status, the receipt pick-list confirmation setting type, and the confirm-required and not-required globals. Each one is cast to `int` before `AddWithValue`. The shared domain values for picking, document setting type and project globals are probably becoming plain integer constants rather than C# enums. Elsewhere, sites like `filterData.status = EnumDocumentStatus.created` and `oldStatus != ...DOCUMENT_STATUS_OPEN` only compile if the value is already an int. In that form the cast does nothing and just hides where the value really comes from, so I drop it here as everywhere else.

I leave the SQL text, parameter names and the midnight date bound untouched, so the query means the same thing. One risk matters. If any of these four were still a true enum, `AddWithValue` would infer the parameter type from the enum's underlying type and probably still send an int, so a missed conversion could stay silent. I still need to check in the domain project that each is an int. Types still cast elsewhere, such as `EnumDocumentState` and `EnumProductType`, are outside this task. A test should check that all four parameters bind as integers and that the per-setting counts for a worker match the current ones.